The business objects disagree on what to call the add-new, update and delete actions. Cost centres mark an insert with NONE, orders use Insert, another class uses Create, and list reads pass Select. Those names no longer line up with the single action-type naming the project now expects, and the mix makes the insert-vs-update rules hard to follow. Every business object should use the same three action values. Behaviour must not change: an insert still accepts an empty result, while update and delete still fail when the record is missing.

In the cost centre class the public UpdateAction field starts as ActionTypeENUM.NONE. The object uses NONE as its insert marker. PrepareNewProperties sets it, GetProperties lets an empty DataTable_ through only when UpdateAction is NONE, and the Get, GetByID and Delete paths pass Update or Delete. CheckProperties uses Delete to skip the unique-name check and uses Update to run CheckParentInProgeny. The other business objects express the same idea with Insert or Create, and one list read casts Select to Int32 for ReadDataFromDatabase. The rule is the same everywhere, but each class names it its own way.

The fix is to move every reference onto one set of names: ActionType_Addnew, ActionType_Update and ActionType_Delete. For the cost centre, NONE becomes ActionType_Addnew, both in the field's initial value and in PrepareNewProperties. That keeps the meaning, because NONE was only ever used here to say "insert". I could introduce a separate "none" value, or keep a per-class alias. But that would keep the ambiguity I am trying to remove, and the existing empty-row check already reads as "not an insert".

One detail needs a look. GetProperties receives pUpdateAction, but the empty-row test reads the UpdateAction field. If the elided body does not copy the parameter into the field, then a fresh object calling Get with a missing ID sees the default. Today that default is NONE, so the call would fall through with cleared properties and not return false. With the default mapped to ActionType_Addnew the behaviour is identical, so the rename neither fixes nor breaks this. I just want to confirm it rather than assume it.

The other classes follow the same mapping: Insert and Create become ActionType_Addnew, and Update and Delete get the prefixed names. The order class's date setter only renumbers an insert when the year changes, and it must keep keying on the add-new value. The copy routine that sets UpdateAction after loading must also land on add-new. The list read that used Select now passes ActionType_Update as an Int32. I need to check how ReadDataFromDatabase interprets that integer, so that list loading and the "1=2" fallback still behave as before. The IsActionEnable permission check and the save routine receive UpdateAction directly, so their handling of these values needs a look too.

The enum declaration itself and the remaining business objects have to move together with these, or the build breaks. Any UI or caller code that reads or sets UpdateAction by the old names will need the same update. The comments in the cost centre class still talk about NONE, so they will read oddly next to the new name.

Tests should cover the following cases for cost centres and orders:
- Preparing a new object against an empty table succeeds with cleared properties.
- Get and GetByID with a nonexistent ID return false.
- Delete of a missing record returns false, and Delete of an existing one reaches the permission check.
- CheckProperties enforces a unique name except on delete, and runs the descendant-parent check only on update.
- Changing an order's date within the same year keeps its number on insert, and crossing into the next year assigns a new one.